Our test for a lost server connection only checks that the client manager notices the disconnect. Nobody checks what happens when the server comes back on the same port. In production the server gets restarted, and clients need to rejoin without re-subscribing and still be able to fetch the public key, log in and send heartbeats. We need a test that covers the restart case end to end.

Right now LosingTheServerIsReported starts a NerpServer.Server on a free loopback port and calls manager.InitCallback(). It then disposes the server and waits up to 10000 ms for the disconnected signal. After that it closes the connection, so the recovery half is never exercised. I'll rename the test to reflect that it also covers the restart, and extend it to start a fresh server on the same port with the fixture credentials and HeartbeatIntervalMs = 1000. It polls server.Send("UpdateToken", new TokenModel()) until a client is attached. This is a bounded loop of 100 tries, 200 ms apart, not a fixed sleep, so a slow reconnect doesn't make the test flaky.

Once the client is attached, I record manager.ClientEvents.SubscriptionId and wait a few heartbeat intervals. Then I assert that the id did not change, which means the client rejoined rather than subscribing again. I also assert that exactly one client receives a push. Then I drive the reconnect steps that CallbackManager.cs performs: fetching GetPublicKey through the service client, Login(), and a HeartbeatRequest over EncryptedClient that must return a SymmetricKey. That needs usings for the login request models and ServiceStack. The second server has to be disposed at the end so the port isn't leaked into other tests. Whether the manager actually keeps its subscription id across a restart probably needs a look in the callback code.